Several random-number helpers in the math task generator store a value in a throwaway local called `temp` and then immediately return or assign it. It adds noise and makes the helpers harder to scan. Please tidy these spots so each helper reads directly, with no change to behaviour, ranges or the numbers produced.

In GenerateDivisorAndCounter, the counter is computed as divisor times multiplier into `temp` and then copied into the out parameter. GenerateRandomNumberForMultiplication, GenerateRandomNumberForDivision and GenerateRandomNumber each call UnityEngine.Random.Range into `temp` and then return it. The local carries no meaning and is not used for anything else, so I can assign or return the expression directly. This is a purely mechanical cleanup. I am not touching the min/max logic or the clamping against tMin/tMax, so I am not reworking these near-duplicate helpers.

The main thing to preserve is the inclusive upper bound. The int overload of Random.Range excludes max, so the `max + 1` and `max.Value + 1` arguments must stay exactly as they are, and the existing comment about this stays in place. Evaluation order and call count are unchanged, so results for a given random seed are identical. Nothing outside these methods changes. The existing behaviour is what a check should hold: counter is always a multiple of divisor, and generated values fall within [min, max] inclusive.